Callers that read loose values (DataRow cells, JSON fields) into strings, ints and decimals can't use the StringUtils helpers fluently or choose a fallback. Only GetInt works as an extension, and the others always fall back to empty or zero. Callers also need long conversion. This matters for the new download and report code.

Today GetString returns string.Empty for null or DBNull. GetDecimal always passes 0m to TryConvertUtil.ToDecimal. Only GetInt is declared on "this object", and even it hard-codes 0. The new data-handling code is probably full of row["col"] lookups, so I want every helper chainable with a caller-chosen default. I will make GetString, GetInt and GetDecimal extensions with an optional defaultValue. The default values stay the same (empty string, 0, 0m), so existing static-style calls compile and behave exactly as before. I'm also adding ToInt and a ToLong that forwards to TryConvertUtil.ToLong. I still need to confirm that ToLong exists there.

One edge case: an extension on object shows up on every type. I need to check that no other type already has a ToInt or ToLong member that would shadow or confuse these. GetDouble stays as it is for now. Tests should check that null and DBNull give the supplied default, that unparsable text falls back, and that omitting the default matches the old results.